The messages screen no longer reads the feed it gets back. The list comes up empty, the provider name falls back to "Deneme", and the live flag is off. WhatsApp links are missing and the template list is blank. The server now sends these under different field names. The screen needs to read them again so that reminders, provider status and message templates show up as before. Other screens are being aligned with the same reply shapes.

MessagesData builds everything from two JSON replies. From the feed it reads a "provider" object for the name and live flag, a "counts" object, and an "items" array of messages, and each message carries a "whatsappUrl". From the templates reply it reads an "items" array whose entries have "title" and "text". The helpers Obj, List and Str all fall back quietly when a key is missing. That is why a renamed field gives an empty list and a default provider name instead of an error.

The replies now name these fields "channel", "stats", "messages" and "url". Templates come under "templates" with "name" and "value". I'll change only the key strings and keep the local variables provider and counts, the MessageRow and MessageTemplate shapes, and the fallback behaviour. I won't add alias lookups that try both old and new names, because the other screens are being switched to the new names directly. The per-message keys that aren't renamed stay the same, among them "kind", "recipientName", "createdAtUtc", "createdByName" and "id". So do "key", "fallback", "preview" and "placeholders". The comment about missing objects should name the new keys. I should check that any code reading counts uses the stat field names the server actually sends.

A test should feed a sample reply in the new shape. It should assert the provider name, the live flag, the row count, the url on a row, and a template's title and text. A second test should check that an empty reply still falls back to "Deneme" and empty lists without throwing.